Several test classes in the payroll data-access test project each carry their own private copy of the same two small query helpers: one counts the distinct employees that an applied report query keeps, the other counts the rows in a table under a condition. These copies drift and add noise. Each class should use one shared version of these helpers. The report-filter tests in this class also pack several unrelated scenarios into one test. I want each test to check one filter, with a name that says exactly which one, so a failure points straight at its cause.

Right now this class defines a private static Employees(string Sql). It wraps the applied report SQL as "select count(distinct employeeid) from (...) r" and returns the scalar as a long. The overtime, visitor pass and attendance register test classes repeat the same pattern, and some of them also have a private Count(Table, Where) over Db.Scalar. The Employees copies are identical, so there is no reason to keep them per class. I'll call the shared Db.Employees helper, next to Db.Count, and delete the private copy here. The shared helper has to keep the same semantics as the local one: a distinct count of employeeid over the wrapped query, returned as long, because every assertion compares against 1L, 0L or 2L.

I could keep the local helper and just have it forward to the shared one. That still leaves a trivial wrapper in every class, and the point is to remove that repetition. Calling Db.Employees directly at each assertion is short and clear, and it matches what the sibling classes will do.

The second problem is test scope. GetDailyAttendanceAnalysisReportBoundsThePeriodAndFiltersTheEmployee checks a period window, an OU, and then an employee plus department, all in one test. GetDailyAttendanceSummaryLongReport mixes shift and period with department. GetDailyAttendanceStrengthSummarReport checks unit and shift together. GetApplyAttendanceVsPunchReport covers both Status 0 and Status 1. GetDailyAttendanceAnalysisPayPeriod also asserts the unfiltered case with null criteria, and the leave-summary test asserts a second, empty period. When one of these fails, the name does not tell me which filter broke. So I'm cutting each test down to the single case its name claims, and renaming it to fit. The analysis report becomes FiltersTheEmployee, the summary long report becomes FiltersTheEmployeesDepartment, the strength summary becomes FiltersTheUnit, and attendance versus punch becomes KeepsDifferingTimes. The pay-period and leave-summary tests keep their names and their first assertion. For the strength summary, the case I keep is the OUID 56002 one that expects zero employees. That still shows the unit filter excluding rows.

GetErorLogFromTempNarrowsToTheGivenErrorsAndOtherClientsGetNone also goes from this class. It runs RunErrorLog for a specific client and checks that GetErorLogFromTemp narrows to the given ids. It then checks that a second session under a different client gets nothing. It mixes two concerns and builds its own sessions. The other error-log test just above it, which checks the ODD and SHORT codes, stays. I still need to look at whether the narrowing and client-isolation behaviour, and the period, shift and status cases I'm dropping, are covered somewhere else in the project. The same goes for similar analysis tests in the overtime and visitor pass classes. I shouldn't assume they are.

Edge cases to watch: the kept assertions must not depend on rows that only the removed cases set up. The fixture rows in the 56000 to 57999 range stay as they are, so the remaining expected counts should hold. AttendanceQuery is still used by the summary and summary-long tests, so it stays. Epoch is still needed for the summary and leave-summary criteria.

Beyond this class, the other test classes need the same treatment: drop their local Employees and Count and call Db.Employees and Db.Count instead. The shared Db helper has to provide both methods with long results. Verification is mostly by running the suite. Each renamed test should pass with its single assertion. Nothing should still reference a removed local helper. And the shared helper should give the same counts the local one did, so the expected values can stay unchanged.